When the test server simulates a stalled package download, it sends the first half, pauses, then sends the whole body again. A client that keeps waiting gets the wrong bytes or too many, which does not match the declared length. The stall should delay the download without corrupting it.

In the request handler, when StallPackage is set and the path contains "packages", the code writes the first _Body.Length / 2 bytes, flushes and sleeps 15000 ms. It then writes all of _Body from offset 0. So the response carries one and a half copies of the start of the file. Without Chunked this is more than ContentLength64, and HttpListener probably throws, which the catch swallows. With Chunked the client gets corrupt data. Any test that gets past the stall, for example by waiting it out or reading what arrived late, is checking the wrong thing. A missing package with a zero-length body also still sleeps for the full 15 seconds.

I'll split the write at an offset _First. That is half the body when stalling and the full length otherwise. I flush after the first write, sleep only when _First < _Body.Length, and then write the remaining _Body.Length - _First bytes. This matches the pattern the firmware QC test server now uses. An empty or 404 body gives _First equal to the length, so there is no pause. A test should pin down that the bytes finally delivered equal the file exactly, in both chunked and fixed-length mode.